The test game data and den scene cover only a small slice of the real game: the charts hold few quests, items and gifts, and the den has no tutorial, bunnies or plant patches. That means the early-game flow cannot be exercised. We want fuller charts and scenes so tutorial-era behaviour can be tested. Existing checks, such as the quest log contents, should keep matching what a player would actually see.

The quest log test currently expects exactly two rows, "Good Neighbour" then "Cosy Den". After tapping collect on the first row, it expects only "Cosy Den" to remain. Once the charts are enlarged, the active quest set changes. The asset version test will count 34 player quest definitions instead of 9, and 21 items and 4 gifts instead of 18 and 3. A third quest, "Welcome Home", then probably becomes active for this player state and shows up after "Cosy Den". I update both expectations to include it rather than filtering rows in the test, because the test exists to pin the log exactly as shown, including order.

The test only indexes rows[0] and rows[1], so the friends and den checks on gem counts, star and gem icons, and XP stay valid as long as the new quest sorts last. Collecting "Good Neighbour" still yields 5 stars, 17 gems and 50 experience, and it should not remove or reorder "Welcome Home". The assertion after collection pins that as well. Alongside this, the den scene needs the tutorial, the bunny prefab, plant patches and the HUD button rows. The count assertions in the asset version test need the new totals.